The registry helpers in this utility class misbehave in several ways. Reading a string value leaks the opened key handle. If the value is larger than the initial buffer, the helper returns a truncated or empty string. If the query fails, it still returns whatever is in the buffer. The 64/32-bit key lookup searches HKEY_CURRENT_USER, but its error message and intent point at HKEY_LOCAL_MACHINE. Opening a subkey with a chosen view receives the handle into a 32-bit integer, which can truncate handles in 64-bit processes. Reads should return complete values or null, and keys should open under the right hive without leaking handles.

The value reader splits the path, resolves the hive from the first segment and opens the subkey with RegOpenKeyExW using the requested WOW64 view. It then calls RegQueryValueEx_DllImport once into a StringBuilder sized by its current capacity and returns lpData.ToString() regardless of lResult. The handle in hkResult is never closed. The comment above it says null comes back only when the open fails. So a failed query quietly returns an empty or partial string, and every successful open leaks a handle.

For reads, I handle the MoreData status, which is probably already defined next to Success. On that status, lpcbData holds the size the API needs, so I allocate a new StringBuilder of that size, reset lpcbData from its capacity, and query once more. After the last query I close the key with RegCloseKey, and the method returns the string only when lResult is Success, otherwise null. I also update the comment so callers know null can mean the value could not be read. I declare RegCloseKey taking UIntPtr because hkResult is passed to it directly and is probably already that type. One retry is enough in practice. A value that grows between the two calls would report MoreData again and now yields null rather than a truncated string, which I can accept.

The view-selecting lookup tries the 64-bit view and falls back to the 32-bit view, throwing if both fail. Both opens use HKEY_CURRENT_USER, yet the exception text formats Registry.LocalMachine. The message shows the intended hive, so I switch both opens to HKEY_LOCAL_MACHINE instead of rewording the message. Callers that really depended on user-hive lookups need a look, but the bIs64BitKey flag and the thrown message both describe a machine-wide lookup.

The subkey opener calls RegOpenKeyEx, whose phkResult is out int. On a 64-bit process, an HKEY is pointer-sized, so marshaling it into an int can cut off the upper half. I keep the public RegOpenKeyEx declaration unchanged because other code may bind to it. I add a private declaration with the same EntryPoint but out IntPtr, and point this call at it. The CharSet stays Auto so the same W/A resolution applies. I need to make sure the variable that receives the handle in that call is pointer-sized too, and that any later wrapping into a SafeRegistryHandle or RegistryKey takes an IntPtr.

Tests should check several things: a string value longer than the initial buffer comes back whole; a missing value name returns null while the key exists; and repeated reads don't grow the process handle count. For the lookup, a key present only under HKEY_LOCAL_MACHINE should resolve, with bIs64BitKey set for the view that opened. Opening a subkey from a 64-bit test process should give a handle that can actually be used to read values.